The audio play routines for background music, background sound and music effects all use a local flag called nPlay. The name is cryptic and does not say what the flag means: that the requested track is not already playing, so a new one must be started. It is hard to read next to the fade-level comments. I want a name that says this plainly, in all three routines. Playback behaviour must stay exactly as it is. This is part of a wider readability pass over the project's unclear names.

In play_BGM, play_BGS and play_ME, a local boolean is set to the negation of "the same name is requested and that channel is already playing". It is then read twice. The first check decides whether to stop the old instance and load the new one. The second decides whether to call Play, record the name and, for BGM, capture the fade start level. Pitch and volume are applied on every call. BGS also refreshes BGSvolume on every call, and ME refreshes MEvolume too. That is why the flag matters: it splits the "start a track" work from the "adjust the current one" work. The name nPlay hides this split.

I'm renaming it startNew, because the true case really means a new track is being started. I'm changing only the name and leaving the condition as it is, so I'm not flipping it into something like "alreadyPlaying". Inverting it would mean touching every branch, and it would risk changing behaviour in the BGM fade path. That path has subtle rules about when the fade level is captured. The flag is local to each method, so no other code depends on the name. I just have to make sure all nine uses are updated consistently.

Nothing here should change at runtime. The existing behaviour a test would pin down is this: calling the same BGM twice does not restart it and does not recapture the fade level. For BGS, a repeat call still updates BGSvolume.